The client comms code writes a bare literal 0 into request buffers whenever no transaction applies. The wire format's "no transaction" marker should be a single named value used consistently. That way the meaning is obvious at each call site, and changing it later means editing one place.

In this file, two request builders write a transaction ID before the rest of the payload. One also writes a timeout after it; the other then writes a list of message handles. When a LocalTransactionProxy is present, its TransactionId is written. Otherwise the code calls WriteInt(0). The 0 is a protocol sentinel meaning "no transaction," but nothing says so. The same literal shows up in the producer, the destination-session code and the connection send paths. A reader can't tell it apart from an ordinary zero.

I'll write CommsConstants.NO_TRANSACTION at these sites. Its value has to stay 0 so the bytes on the wire don't change. I'm leaving the branch conditions alone, including the `is LocalTransactionProxy` check. I still need to look for any remaining bare WriteInt(0) calls that carry a transaction ID. The related WriteShort(0) order-context literal and the 102400 high-queue-bytes default are getting the same named-value treatment in other files. A test should confirm the buffers are byte-identical to what they were before when the transaction is null.